Reading or setting a property through the reflection extension helpers fails when the property is declared on a base class of the target type. For example, setting `Tag` on a `Label` throws an ArgumentException. Inherited properties should work through a derived target, so common control properties can be used.

Today `GetValueGetter<T>` and `GetValueSetter<T>` reject any `PropertyInfo` whose `DeclaringType` is not exactly `typeof(T)`. They also build their expression parameter typed as the declaring type. For `Label.Tag`, the declaring type is probably `Control`, not `Label`, so the equality check throws before anything is compiled. I'll relax the guard so it only requires that `DeclaringType.IsAssignableFrom(typeof(T))`. Then a derived target is accepted and unrelated types still throw.

The parameter also has to become `typeof(T)`. Otherwise the compiled lambda's parameter type would not match the `Func<T, object>` or `Action<T, object>` delegate signature. `Expression.Property` on a `T`-typed parameter with a base-declared `PropertyInfo` is valid because `T` derives from the declarer. I still need to check that the setter body works the same way with a derived-typed instance. The test should set `Tag` on a `Label` through `SetPropertyValue` and read the same value back through `GetPropertyValue`. That covers both the getter and the setter path for a base-class property.